When an older wood wall file is loaded, a refabrication request set by an earlier version-upgrade check gets discarded unless the wall has an opening assembly. Such walls then skip the rebuild they need. The earlier request should be kept, with the opening-assembly case still triggering a rebuild.

In this upgrade branch, the code rebuilds Properties.MaterialProperties from the default lists and keeps the stud picker as the non-design selection. It then assigns refabricateWall directly from EntityEnumerableUtilities.Contains(this.Entities, typeof(OpeningAssembly)). The comment already admits the problem: earlier version checks may have set refabricateWall to true, and this plain assignment throws that away when the wall has no opening assembly. The later checks, starting with FileSerializedVersion < 10, can only add to whatever value reaches them, so the lost flag stays lost.

The fix is to OR the opening-assembly test into the existing value rather than overwrite it. I am not resetting or reordering the earlier checks, because each one only says the wall needs a rebuild, and OR-ing keeps that meaning. I also update the comment so it describes this behaviour. A test should load a file of a version that sets the flag in an earlier branch, with no opening assembly, and confirm the wall still refabricates. A wall with an opening assembly should still refabricate as before.